When the invite code window closes the tutorial summary, the client marks the player's invite as handled instead of the tutorial as finished. A new player who ends the tutorial there is left with the wrong flag. Ending the summary should set the tutorial-done bit, as skipping the tutorial does, so the start path reaches the ruins and the main screen.

Today `_FLAGSTYPE.HIGHVIP` is 0x01, and its comment calls it the same bit as `SERV_PLAYERFLAG.INVITE`. So when the invite code window sends it in `C2M_ModifyFlag.add` to end the tutorial summary, it sets the invite bit rather than the tutorial summary bit. `TutorialWnd.FinishSummary` does not send 0x02 itself, so on that path nothing sets the bit that means the tutorial is over. The fix is to make `HIGHVIP` 0x02, the tutorial summary bit. I am not adding a second enum member, because the window already sends `HIGHVIP`. I also need to correct both comments: `INVITE` is set only when a code is actually entered, not when one is skipped.

Other uses of `HIGHVIP` probably assume 0x01, and I still need to check them. The start-path harness should go through `TutorialWnd SkipTutorial` and `CommonAskWnd EnterClick`. It should then wait until `m_uFlag & 2` is set and `VestigesWnd` is open, and finish on the maid window. The first test should assert that bit 2 is set.